In the test that simulates a lost Bluetooth link and expects Cancel to close the port, the fake receiver is only disposed when the test gets as far as dropping the link. If anything earlier fails or throws (starting the main window, connecting, waiting for the GGA sentence), the receiver is left open. That can leak its ports into later tests. The receiver should always be released, whatever happens in the test.

At the moment LostLinkAsksToReconnectAndCancelClosesThePort creates a Receiver with a plain Dim. The test then calls rx.Dispose() itself, partway through, to make the carrier drop. The Try/Finally only protects the main form through CloseMain. If StartMain, Connect, or the wait for GGA fails or throws, the test leaves early and the Receiver is never disposed. Its port probably stays busy for the tests that run after it.

I'll wrap the whole body in a Using block for rx and keep the existing Try/Finally for the form inside it. The order of cleanup then works out. The form closes first, while its serial port may still be connected, and the receiver is released last. The explicit rx.Dispose() in the middle must stay, because it is the event under test. The Using block will dispose rx a second time at the end. That is fine only if Receiver.Dispose tolerates a second call, and I need to check that in Receiver before I rely on it. A separate Finally that disposes rx would also work, but Using matches what the type already supports. The test still has to show the "BlueTooth connection lost !" box and show that the port ends up closed.